The pending project-change list still filters by the old enum members, TaskInfoType.ApplicationProjectChange and AuditStatus.CurrentAudit. Now that the task-type and audit-status enums are being consolidated across the app, this page should use the unified names so it keeps compiling and listing the same tasks.

This page model loads the current user's pending change tasks. It sends two queries: GetTasksByTypeQuery, with paging and the keyword, and GetTasksByTypeCountQuery, for the total. Both filter on TaskInfoType.ApplicationProjectChange, TaskInfoStatus.Pending and AuditStatus.CurrentAudit. The sibling pages are moving to a smaller vocabulary. The approved-change page now uses TaskInfoType.Change, the issue-sending page uses TaskInfoType.Issue with AuditStatus.Reviewing, and the admin checks compare workflow status against AuditStatus.Reviewing where they used CurrentAudit. So the old members are going away, and this page has to follow.

I map ApplicationProjectChange to Change and CurrentAudit to Reviewing. Pending stays as it is. The list query and the count query must get the same filter values, or the pager total will drift from the rows on the page. I should still check whether the old ApplicationProjectChange and ProjectChange rows both end up under Change. If they do, this page could pick up tasks it didn't list before, and the data probably needs a look. A test should pin down that the list and the count return the same set for a pending change under review.